Error reports can include the user's home folder path, because the appended log history is never censored. Also, if reading the multiplayer recording file fails, the exception escapes and can break report generation. Censor the whole report and make recording-read failures non-fatal, like the other attachments.

Today the report builder calls Logger.CensorUserFolderIn on the message before appending Logger.History. As a result, only the header and message text are censored. Log lines often contain absolute paths, so the user's folder name goes out in the history section. The simplest fix is to append the history first and censor the whole StringBuilder once. I won't censor the history separately, because one pass over the final text covers every part. The comment that explains the ordering has to change too.

In the recording helper, GetRecordingFile(closeFile: true) returns a path, and File.ReadAllBytes is then called without any protection. The other Try methods catch errors and log them. I will wrap the read and the filename assignment in a try/catch and log e.Message. On failure the code falls through to the existing null assignments and the false return. Tests should check that a user-folder path in the history comes out censored, and that an unreadable recording returns false instead of throwing.